In Luoyang, after the warrior dungeon 山賊巢穴 is won and its appraisal prize 馬超 is claimed, choosing him on UI016 for the team's second slot does not reliably put him on a formation place of his own on UI013. He should stand on his own place (place 1). A press there should pick him up and show his panel, and a drop should move him to place 4, leaving place 1 empty. Without this, a new warrior cannot be arranged in the formation. The path from prize to placement also needs to be covered by the start-up run.

When a warrior is chosen for an empty slot, FormationSys walks posAy.batMan and takes the first entry whose WIdx is GConst.Invalid_U8. It first writes the chosen manIdx into WIdx, and only then asks FreePos for a place, starting from that entry's TeamPos. After that it applies the team and returns to the last page. FreePos probably decides which places are taken by looking at which entries hold a warrior. If so, the entry being filled already counts as placed while its own place is being chosen, so its current TeamPos can look occupied by itself. The new warrior then ends up on the wrong place, or on one that clashes with a teammate. That fits what goes wrong with 馬超 in the second slot.

The smallest fix is to change the order. I ask FreePos for the place while the entry is still empty, and set WIdx only afterwards. I could instead teach FreePos to skip the entry it is filling, but that means passing it extra context. Other callers of FreePos also still need a look before I change its meaning. Swapping the two assignments keeps FreePos as it is and fixes only this caller.

The test has to reach this state through the game itself. In the Luoyang run it pages past the battle teaching on UI056. It then opens the daily events from UI002 and follows UI109's warrior-dungeon entry to UI048. It starts the run, goes in through UI051, closes the 小還丹 prize on UI089, exits UI034 and waits for the town. Back on UI048 it claims the prize and checks that UI089 names 馬超. It then opens the formation, picks slot G02 and chooses 馬超 on UI016.

On UI013 the test pins down three things. First, a press at place 1 does not answer "Pos has no man", and the member panel (MemberObj/MemberPower) appears. Second, after a drop at place 4, place 1 does answer "Pos has no man". Third, place 4 now holds him. The dungeon and prize pages show item names like 小還丹 and 馬超, so StartTests probably has to load item data next to the shop data. The new step also has to run after the siege step in the StartTests sequence.